The touch probe view in the ExtensionSet500 extension has six update handlers: negative and positive counters, timestamps and positions. Each one checks that the device is online by comparing against `OnlineState.Connected`. The other ExtensionSet500 views are being aligned on `OnlineState.online`, and this view has to match them. Otherwise the extension is inconsistent and this view may not build or behave like the others. The behaviour must stay the same. Values show only while the device is online, and an update that arrives after a disconnect is dropped.

In each of the six handlers, the code first marshals onto the UI thread. It then asks `DeviceManager.Instance.DeviceOnlineState(m_device)` for the state and returns early unless the answer equals `Dorrevia.Toolbox.BusinessLogic.OnlineState.Connected`. After that it writes a counter, timestamp or position into the matching text box. The check runs on the UI thread on purpose. An update queued before a disconnect is thrown away when it finally runs, rather than overwriting the box with a stale value.

The problem is the member name. The other views in this extension set compare against `OnlineState.online`. That covers the touch probe configuration, the SAB and PSM forms, the cam settings, ID assignment and the DAM view. Those files are also moving NMT and bus-type names to `Operational`, `NMT_CS_PRE_OPERATIONAL2`, `EplBus` and `EtherCATBus`. `Connected` is probably not the member that `OnlineState` exposes under those names, so this file falls out of line with them. I still need to check the enum definition to confirm that `online` is the member and that it means what `Connected` was meant to mean here.

I could remap the value through a helper or compare the state as a string. That would add indirection for a plain rename and would hide the mismatch, not fix it. The simplest change that matches the other files is to reference `OnlineState.online` directly in all six places. I will keep the fully qualified `Dorrevia.Toolbox.BusinessLogic` prefix this file already uses and change only the member name. The early-return structure stays as it is. So does the continuous-mode display rule for the counters, where only the lowest bit is shown outside continuous mode. The plain `ToString()` writes for timestamps and positions also stay unchanged. No other part of these handlers depends on the name.

A test should pin down three things. First, with the device online, each handler writes its value into its own text box. Second, with the device reported in any other state, every box keeps its previous text. Third, an invoke queued while online but run after the state changes does not update the box. I also want a search across the project for any remaining `OnlineState.Connected` or `OnlineState.Online` references outside the files already being changed.